When an element in the input file cannot hold attributes, such as a ComPlusSubscription given an Id, the example silently drops whatever attributes it carries. The user gets no hint that their file is wrong. The example should reject such a file and report which attribute is invalid on which element. Namespace declarations must still be accepted.

Today Load casts the library element to its attribute-setting interface. If the cast succeeds, it passes every XML attribute through with SetAttribute. If the cast yields null, it skips the attributes with no action and goes straight on to the children. So a file like a ComPlusSubscription carrying Id loads as though the attribute were not there. I add an else branch that walks source.Attributes and throws an InvalidOperationException naming the attribute and the element's local name. Main probably turns that into a non-zero exit code; I still need to check that.

The edge case is namespace declarations. An element that holds no attributes can still carry xmlns, as the root element does in a typical file. These show up in source.Attributes under the xmlns namespace URI, so I exempt that URI rather than failing every file that declares a namespace. The test should write a ComPlusComponent in the ComPlusExtension namespace with a ComPlusSubscription that has an Id, run Main on it, and expect 1. That pins down both the refusal and, probably, the fact that the root's xmlns alone does not trigger it.